The ribbon code for the EZSubtotal add-in is full of throwaway locals. A value gets stored in a temporary, and the temporary is read once on the next line. Examples are the workbook count checks, the total-button labels, the registry values for level and current function, the XCStyles flag, the add-in checkbox state, and the small string helpers. One helper even formats a StringBuilder through string.Format just to get its text. This clutter makes a large file harder to read and review. The wanted result is tidier code that behaves exactly as it does now, with no change in what users see.

Many methods in this ribbon class store something in a local and then use it only once, right below. Total1_Click through Total6_Click each copy the button's Label into `name` and then pass it to RunFormulas. Three handlers store `xlApp.Workbooks.Count` in `totbooks` only to return early when it is zero. SetAddin_Click reads `SetAddin.Checked` into `checkval` before the branch. The subtotal handler puts the result of `ExcelHelper.getVarSheet("","XCStyles")` into `xcstated` and compares it to "1". The level and function setters build `lvl` and `curval` with string.Format and then hand them to RegistryUtils.WriteRegKey. None of these locals is used anywhere else, so each one can be folded into the expression that reads it.

The string helpers have the same pattern plus one oddity. noBlanks keeps the result of Replace in a local before returning it. The character filter method builds its output in a StringBuilder and then calls `string.Format("{0}", newvalue)`. The comment there admits this only produces the builder's text, so calling `newvalue.ToString()` directly says the same thing more plainly. There is also a date check that calls `value.Split(('/'))` with a redundant pair of brackets. The plain `Split('/')` binds to the same char overload.

I keep this purely to inlining and do not restructure further. The code hints at larger cleanups, such as merging the six Total handlers into one shared handler, or swapping the `string.Format("{0}", int)` calls for ToString. Merging the handlers would mean touching the designer wiring. Changing how the integers are formatted is a behaviour question I don't want to mix into a readability pass. So the string.Format calls for the level and Curval values stay as they are, just moved into the call. The `3 + level` arithmetic and the comment explaining the offset stay beside it.

Evaluation order is the main thing to check. In the subtotal handler, the `xcstated` local was computed before `macro` was assigned. Inlining moves the getVarSheet call after that string assignment. This is harmless because assigning a literal has no side effects, and the call still happens exactly once before the branch. In the workbook count handlers, the count is still read before `isProcessing` is set, so the early return still leaves that flag alone. In SetAddin_Click, reading `Checked` inline happens at the same point in the flow. Each Total label is still read once per click.

No other file needs to change. The locals were private to their methods, the method signatures stay the same, and the ribbon designer keeps pointing at the same handlers. The unused `num` locals near some of these edits stay as they are, since some of them are passed to xlApp.Run.

Tests should show that behaviour is identical. noBlanks should still turn spaces into underscores and leave other characters alone. The filter helper should return the same string for inputs with and without characters to drop, including an empty string. The date check should still return true when there is text after the slash, and still go through its existing exception path when there is no slash. For the ribbon, the checks are that WriteRegKey gets "Level" with the value 3 + level and "Curval" with the formatted total. With no workbooks open, the three guarded handlers should return without setting `isProcessing`.